The splash and progress screens allocate a bitmap, pens, brushes and graphics objects on every draw and never release them. On a memory-constrained mobile device, repeated redraws exhaust memory and drawing resources. These screens should redraw any number of times without steadily growing resource use.

The paint handler builds a new Bitmap from Properties.Resources.Lex_Mobilis on every paint, draws it with g.DrawImage, and then leaves it for the garbage collector. The progress-bar routine creates a fresh Pen and SolidBrush on every call just to draw a white outline and fill. It also leaves its Graphics object undisposed. That object is probably created inside the method rather than handed in by a paint event, and I need to confirm this before disposing it. On a small device the finalizer runs too late, so the native handles pile up. I will dispose the bitmap right after drawing it. For the white colour I will use the shared Pens.White and Brushes.White rather than allocating and disposing new ones each time. Those stock objects must never be disposed themselves.

One edge case matters. The paint handler's g comes from e.Graphics, which the framework owns, so I leave it alone there. I dispose g only in the progress routine. Elsewhere, a form that only supplies text for txtNotes through getCurrentProcessBody() should also be disposed once its value is read. A useful test redraws the progress bar many times and checks that memory and handle counts stay flat. It should also check that the bar still fills to n * percentage / 100.